The property translator test registers the TurboMeshEntityPropertyTranslator on the mesh container by hand and then asks the property table for records. That only proves the translator behaves once someone attaches it. It never checks that the GUI add-in actually attaches it when the user selects a TS Mesh component on the schematic. If that wiring broke, the test would still pass while users saw no CAD/flow-path choices in the property table. The test should reach the translator the way the user does, by selecting the component, and confirm the add-in attached the right translator before checking the records.

Right now the test calls DataReferenceTableModel.RegisterPropertyTranslator(mesh, new TurboMeshEntityPropertyTranslator()) itself, and the file's header comment even says the translator is asked "once GuiAddin has attached it". So the attachment step, which is the part users depend on, is assumed and never exercised. I want the test to go through GuiAddin's selection handling instead. The register call goes away, and I assert that DataReferenceTableModel.GetPropertyTranslator(mesh) returns a TurboMeshEntityPropertyTranslator before the existing record checks run.

The test host is headless, so no selection events fire. The handler on GuiAddin is UIEvents_SelectionChanged, and it is non-public. I also have to fill in EventInformation on FrameworkEventArgs, probably because its setter isn't public. I'll write a small private Select helper. It finds the single GuiAddin among host.App.Addins, builds the args with a UISelectionEvent wrapping UIManager.Instance.Select(rootContext, component), and invokes the handler by reflection with a null sender. That needs System.Reflection. I could make the handler internal and use InternalsVisibleTo, but the task only touches the test, so reflection keeps the production code as it is. The cost is that reflection is brittle if the handler is renamed, and the test would then fail loudly, which is acceptable.

The component to select is the single "Component" reference in the schematic's static container, found through CreateSchematicCommand.StaticID. This assumes the host has exactly one component, which Single() enforces. The handler probably resolves the component's mesh container from that reference, so the assertion on GetPropertyTranslator(mesh) ties the selection to the right container. The rest of the test stays the same. It still checks that CADSelectedBladeRow has no record before a flow path exists, and then populates FlowPathBladeRows. I'll update the header comment to describe the selection-driven attachment.